The generated main menu is still bare. It has the login view, a coin counter and room creation. It has no ad button, shop, leaderboard, settings window, avatar slider or daily special event. There is no menu music, no in-game log console, and no analytics on the purchase screens. The room settings carry no score or coin rewards per place. The resources have no special bot, and the game mode settings have no special event days. Scripts that expect these references stay empty, so those features can't be exercised. Issue 10 asks for the full main menu, with all of these wired up.

Right now the project-wide setup creates the AdsManager object and the SettingsManager with its settings objects. RoomSettings gets only the maps pool and a 10-second final countdown. CommonResources gets only the character prefab, and GameModeSettings is added bare. SoundManager gets an empty soundtrack array. In the main menu, LoginView holds the coins label and the rest of the canvas holds room creation. The boosters canvas has a BoosterManager with its "Not enough coins" window and buttons, and no analytics. Scripts like ShopManager, HighScoreViev, SliderController, SettingsMenu, DailyEventManager, SoundtrackController and BuildInConsoleLog read serialized fields. With nothing assigned they either do nothing or hit null references once the menu runs.

I'll keep to the pattern the file already uses. I'll build plain objects with Go, Label, Button and Window, and fill private serialized fields with Set. Hand-written scene assets would drift from the scripts, so I'm not using them. Each menu window (shop, leaderboard, settings) gets a LoginView button that shows it and a Back button that hides it, and the window starts inactive. The captions on those buttons go through TextController with a label name so the language switch affects them. One "Not enough coins" window is shared by the shop and the avatar slider. The shop and leaderboard rows become prefabs through Prefab, because their managers instantiate them into a Content transform. The log console sits at the top level next to AdsManager so it persists across scenes. Its panel starts hidden, and an Open button shows it.

The daily event needs data before UI. GameModeSettings is passed through a helper that fills the special event days; that helper probably lives with the tutorial and bot code in another file, so I need to check it. DailyEvent then makes one card per entry in specialEventsList, which it finds with FindObjectOfType. That only works if the settings are built earlier in the same build, so the build order needs a look. The day index reaches each card as a method parameter, so each Claim button calls ClaimReward with its own day rather than a shared loop variable. SpecialEventMenuActivator switches between the event panel and an "event off" label. A push-emulation button starts or advances the event the way a push would.

Several sprite lists depend on index order inside scripts I'm not editing. I'm assuming these orders: won, lost, active, inactive, claimed for the main pan; energy, coins, life, shield for reward icons; on then off for the slider handle; select, active, locked for avatar backgrounds. Each one needs checking against how DailyEventObjectParametrs, SmartSlider and SliderController index them. The soundtrack entry is named "menu", and the controller's soundtrackNames must contain the same string. The six score rewards (10, 7, 5, 3, 2, 1) and coin rewards (100 down to 10) follow the server's per-place order. If a race can have more finishers than that, the lookup needs checking. The settings Switch is a Button carrying a Slider, and a click flips the value between 0 and 1, since nothing else drives it.

Other files have to agree with this. specialBotPrefab is built next to the character prefab, and CommonResources.specialBot takes it. The IAPManager and FacebookHandler objects are created in the menu scene, because the shop and leaderboard probably look them up. InAppAnalytics goes on the boosters canvas and on the shop.

A test should build the main menu and check the following. Each window exists under Canvas, starts inactive, opens from its LoginView button and closes with Back. The number of day cards equals specialEventsList.Count, and Claim on card N calls ClaimReward(N). The Switch toggles between 0 and 1. The "menu" soundtrack resolves to a clip. The console panel starts hidden and opens from its button. RoomSettings holds both six-entry reward lists.